In the eat scene's cooking flow, the local variable that holds the camera's target pose for the salad and fruit-juice branches is named `goi`. The name says nothing about what it holds, and it is read inside delayed callbacks a long way from where it is set, so anyone changing the camera moves has to trace back to find out what it is. Please give it a descriptive name that makes clear it is the camera's target local transform. Behaviour must stay exactly the same: same camera poses, same tween timing, same audio and state calls.

Right now the salad branch calls `MAINCAM.transform.GetLocalTransformInformation("沙拉-初始镜头")` and stores the result in a `LocalTransformInfo.Information` local called `goi`. The fruit-juice branch assigns `GetLocalTransformInformation("果汁-初始镜头")` to the same local instead of declaring a new one. In both branches the value is read later, inside the `Global.PlayVoice` callback nested in a `Time.AddTimeout` closure. There it feeds `DOLocalMove` and `DOLocalRotate` over `WaitTime`, together with the matching `StartState(WaitTime)` call. The name `goi` is unclear, and because it is read several lines away inside nested lambdas, a reader cannot tell from the use site what it means.

I'm going with a plain rename to `cameraInfo`. It covers every reference: the declaration in the salad branch, the reassignment in the juice branch, and the two tween calls in each callback. That is four uses plus the two assignments. I thought about giving each branch its own local, such as a salad pose and a juice pose. But the existing comment says outright that the fruit juice branch reuses this local. Splitting it would go beyond a naming fix and would change how the variable is scoped and captured. A rename keeps the structure exactly as it is and only makes the intent readable. I'm leaving the explanatory comments alone. They talk about "the target pose" and "this local", not the old name, so they still read correctly.

One thing to keep in mind: C# lambdas capture the variable itself, not a copy of its value. So the shared local only behaves as intended if the two branches can never both run in one pass. They are probably separate cases of the same selection, but the enclosing control flow needs a look before anyone leans on that. The rename does not change this either way. It is something to check, not something this change should fix quietly.

Nothing outside these branches should refer to a method-local name. The rest of this method is not shown here, so I'll still check that nothing else in this method uses `goi`. A leftover reference would simply fail to compile, which makes the compiler the main guard here. For testing, the point to pin down is that behaviour does not change. Entering the salad and juice flows should still tween the main camera to the pose stored under each label over `WaitTime`, at the same moment the cooking state starts, with the same voice lines playing.